Three failures in the GvG update checker need fixing. When fetching player info fails, the tsuihou check stays paused for good. The lookup that returns a GvGGaikou from an object finds nothing for doumeihaki buttons. One room whose name does not end in a number ends processing for the whole room list. Each should recover or skip only the bad case, so GvG screens keep updating.

The tsuihou loop sets isPauseTsuihou before it sends a request and leaves it set until the request finishes. The comment says the error branch and updateSlotTsuihouButton clear it. But the "get playerinfo error" callback only logs and returns, so the flag never clears and every later callback just waits. I clear the flag there before returning, the same way the other error branch does, and update the comment to say there are now several error branches. The GvGGaikou lookup checks one component type per object. Objects that carry GvGDoumeihakiButton fall through and return null. I add a second GetComponent check for GvGDoumeihakiButton and return its GvGGaikou. Any callers that treated null as "not found" for those buttons probably need a look.

In the room loop, int.Parse(name) throws on text that is not a number, and the catch around it then drops the rest of the list. The code already treats kuniId == -1 as "no kuni", so I switch to int.TryParse and fall back to -1. Only that room's name gets logged, and the loop goes on. A test should cover a mixed room list with one bad name, a playerinfo error followed by a later request, and a lookup on a doumeihaki button.